Printed reports come out wrong under Mono while the preview looks right. On paper the text is drawn about 96/72 too large and runs off the right edge of the page, though the lines are in the right place. Under .NET the printout matches the preview. The printed page should keep the preview's layout under Mono, so that text sits where the preview puts it and stays inside the page. Printing from the print button, from page setup, and from the page-number print must all behave this way. Printing under .NET must stay as it is.

Today, before each print, Button1_Click and the other print paths set PrintPreviewControl1.Document.PrintController to a new StandardPrintController. They do this because Mono's preview leaves its own controller on the document. The drawing routines then call g.ResetTransform() before ScaleTransform, with either VIEWSCALE or a fixed 0.2, and draw the GRAPPATH, GRAPPATHL and GRAPPATHR images. On a printer page, libgdiplus sizes text without the page unit's scale but draws lines correctly. On a bitmap it gets both right, which is why the preview looks fine. So I will not fight the printer Graphics. Under Mono, each page is drawn onto a 300 dpi bitmap in hundredths of an inch, and that bitmap is sent to the standard controller's page.

Because text follows only the world transform, the controller has to set the threefold pixel scale as a ScaleTransform on the bitmap's Graphics. That creates a catch: the plain g.ResetTransform() calls here would erase it, and every image would then come out a third of its size. So each reset in this file goes through a helper. It resets the transform and then puts back the scale of 3 when g is the page the controller handed out. Under .NET the helper is just ResetTransform.

Other parts need changing too. The three places that now assign StandardPrintController should ask for the right controller for this runtime instead, since a hard-coded StandardPrintController would bypass the fix. The form's Load handler should attach the controller to all the PrintDocuments. A test should print a page and compare the rightmost ink on the printed output with the rightmost ink in the preview, within a few pixels. That test pins the horizontal overrun directly.